Three desk behaviours are wrong. The challan list by date keeps showing the previous day's challans when the newly chosen day has none. In Receipts, once an added grid row is cancelled, an existing row can no longer be edited, updated in place and then deleted. On the CR Challan desk, typing a saved challan's short number into the challan box does not bring the challan back. Each should work as a clerk expects: an empty list for an empty day, in-place edits and deletes, and reload by short number. Regression tests should pin each one down.

The existing challan-list test picks a day that has challans. It checks that challan 20260101000042003 shows with 400, 01/12/2026 and Received, and that 20260101000042001 is on the page. It never moves to a day with nothing on it, and that is where the stale list appears. I'll extend the same test instead of writing a new one, because the failure only shows after a day with results has been displayed. After that first assertion I submit btnSubmit with txtTransDate set to 01/11/2020, check the page still renders, and assert 20260101000042001 is gone. Probably the page only rebinds its grid when the query returns rows. The fix belongs in the page, but the test has to cover the move from a full day to an empty one.

The receipts case needs a longer sequence, so I'll write a new test as user u19. I save a voucher header (42103, 12/02/2026, DO 10002, receipt type 02) and add one row, DP code 007000800AA0000 with amount 300, confirming the "added successfully" message. Then I reproduce the trigger: Add, then Cancel. Then I Edit the existing row, set the amount to 350 and Update. I expect "updated successfully", and the total must read 350. That total is the real check. If the grid's edit state is off after the cancel, the Update probably goes through the add path, and the total would come out 650 or the add message would show. Last, I Delete the row, check the "deleted successfully" message and check the DP code no longer appears in a span.

Grid commands post back through __doPostBack with control names that depend on row position and edit state. Those names shift as rows are added and cancelled, so hard-coding something like a ctl index would be brittle. I'll add a small helper, GridLink, that finds the first link with the given text in the rendered HTML and returns its postback target. The apostrophes there are HTML-encoded as &#39;, so the regex matches that form. If no link matches, the helper fails with an excerpt of the page, which makes a missing Edit or Update button easy to diagnose. Taking the first match is fine because the grid here holds only one saved row.

For the CR challan I build a header, add one detail line (00095AA7720 for 600), drop the leftover DP code field and save with bill amount 600. NewChallan then gives me the full number. On a fresh desk I fire the txtChallanNo change with year 2026 and stocode 0101, typing challan.Substring(8) with leading zeros trimmed, which is the short form a clerk types. The reloaded page should show txtBillAmount as 600 and the detail code 205400095AA7720, with its prefix restored. A fresh Desk matters: reusing the same session could pass on leftover state even if the lookup is broken.

The app-side fixes live in the page code-behind, which still needs a careful look. I want to confirm how the challan list rebinds, how the receipts grid resets its edit index on Cancel, and how the CR challan lookup pads a short number. The tests assert only behaviour a user sees: messages, totals and values.

The edge cases to pin are these. The empty day must not leak earlier rows. An Update after a cancelled Add must change the row in place rather than add one. A Delete must still work after that Update. The short number must reload the challan with leading zeros stripped.